The pushpin markers on the map (route via and shaping points, start and end pins, the coloured pins of other routes, and the warning origin and destination pins) are still built with the old symbol-style API for image markers. The newer Mapsui version that the project is moving to probably no longer supports that, so the window code needs to move to its image-marker style. After the move, every pin must look and sit exactly as before: same image, same scale, same offset. Start and end pins must still stay apart on round trips. A few namespace imports that are no longer used should also be cleaned up.

Each pin this window draws follows one pattern. The code creates a GeometryFeature at a Spherical Mercator point and adds a SymbolStyle with three settings: ImageSource, set to whatever PushpinRenderer returns; SymbolScale, always 1.0 here; and SymbolOffset. Shaping and via pins use an offset of (0, SystemknopfLuft) so the needle tip lands on the coordinate. Start pins use (16, SystemknopfLuft) and end pins use (-16, SystemknopfLuft), so the two stay apart when a round trip starts and ends at the same place. The warning origin and destination pins use (0, 0). Colour and label come from the route or from the point's index. None of that behaviour should change.

The need comes from the map library. With the Mapsui version the project is moving to, image markers are probably meant to be expressed through ImageStyle rather than through the image properties of SymbolStyle. So the old construction no longer fits. ImageStyle has an Image property in place of ImageSource and an Offset property in place of SymbolOffset. SymbolScale keeps its name, which means the scale values can stay exactly as they are.

I'll swap the style type and rename the two properties at each call site, and leave the values alone. The code suggests another route: a small helper that builds a pin style from an image, a scale and an offset, so there would be one place to change next time. That is tempting, because the same pattern also appears in other parts of MainWindow and in the track animation layer. But those sites differ in opacity, scale and how the image is produced. A helper would need optional parameters for all of that, and it would make this migration harder to review. A direct, mechanical replacement keeps each site readable and makes it obvious that nothing else changes.

The detail I need to check is the type of the value I assign to Image. Here I assign the PushpinRenderer results directly. That only works if those methods return something Image accepts, either an Image itself or a string covered by an implicit conversion. The track animation layer holds a raw source in nadelBild, and there I'll wrap it as new Mapsui.Styles.Image { Source = nadelBild }. I also need to confirm that Offset keeps the same units and sign convention as SymbolOffset, and that it still scales the same way with SymbolScale. If not, every pin tip would drift off its coordinate and the ±16 split between start and end pins would look different. The home pin uses a much smaller scale, 0.08, and the drag previews set Opacity to 0.95, so those need the same check.

The same rename has to happen in every other partial of MainWindow that builds pins: the start, stop and selected-point pins, the shaping points, both drag previews and the home pin. It also has to happen in TrackAnimationLayerManager. While I'm in this file I'll drop the imports for Dem, Elevation, Geo and App.Export, which nothing here seems to use. A build will confirm that. The call sites of SetSidebarVisible that pass animate: false also change alongside this.

For tests, the main point is that output does not change. A rendering or snapshot check should show via, shaping and warning pins anchored where they were. On a round trip, the start and end pins should still appear on opposite sides of the shared point. Selected and unselected route points should keep their distinct images. A simple check that the marker layers' features carry ImageStyle with the expected Image, SymbolScale and Offset values would catch a missed call site early.